Helper calls in MapPublish, such as IsValid on the layer name and GetExtended for DSMW_XDATA, are unqualified and rely on the right module being picked up implicitly. Calls like these elsewhere in the project name their owning module. These should match so they are clear and resolve unambiguously.

In MapPublish, the layer filter calls IsValid(strLay) before it adds a layer folder to FltLst. The attribute branch fills dicExt with GetExtended(Ent, "DSMW_XDATA"). Both names are bare. They resolve through implicit module imports, and if another module ever exposes a member with the same name, resolution could become ambiguous or silently pick the wrong one. Much of the project already writes GenStrings.IsValid and SupExtEntity.GetExtended, and related files get the same treatment for ToInteger, SetExtended, Points, IsClosed, To2D and GroupAdd. I qualify with the owning module rather than adding imports or aliases, because that follows the style the code already uses.

The behaviour should be identical: same arguments, same return types. A test should confirm that layer folders still come out sorted by name. It should also confirm that Name still starts as the entity handle and is replaced when DSMW_XDATA holds a Name key. Other unqualified calls to these helpers probably remain in the project and still need a look.